Several comic-script problems during races need fixing and tests to hold them in place. A goto (194) lands one command too far and skips the command right after its label. The fixed camera on both trains (315) never moves its look-at point when a target offset (301) eases in. A missing comic image bundle should leave the panels blank and still let the opening start, without exceptions. A face cut-in with a partial rect should show at its rect size. Opening a comic script before the pages exist should still read it.

Start with the goto. `GotoLabel` finds the 193 label and sets `PutScliptNo` to the index after it. Case 194 then calls `Inq`, which moves the position forward once more. The result is that the command straight after the label never runs. Case 195 has no `Inq`, so it lands in the right place, but only by accident. I'd rather give both the same contract: `GotoLabel` leaves the position on the label itself, and every caller advances past it with `Inq`. That means adding `Inq` on both branches of 195. Changing only 194 would leave two jump commands that depend on different meanings of `GotoLabel`. A missing label still leaves the position unchanged.

The point camera problem is in `ScriptCam`. It updates each `target_offset` tween while the tween is running, but never writes the value back to `CamTargetOffset[n].localPosition`. So 301 eases a number that nothing reads. The fix is to assign `Get()` to the transform right after `UpDate(t)`, for both list entries.

The comic load has several places that assume every bundle opened. The unload loops call `Unload` on null entries in `ComicImageAB` and `ComicSEAB`. The SE loop logs a null bundle but still passes it to `LoadAudioClip`. The editor path's BGM load does not check for a null bundle at all, and it sets `sound_table.Title` even when an intro/loop bundle has no sound table. Each of these needs a skip. Separately, `Open` calls `Create()`, but `Create` is a coroutine, so calling it without starting it runs none of its body. I'll drive the enumerator to completion with `MoveNext` so the page prefab exists before the script is read.

For `FVT`, the width is currently `FaceSize.x * (uv_rect.width - uv_rect.x)`. That is wrong whenever the rect does not start at zero. It also relies on `FaceSize`, which may not have settled yet. Using the main texture's size times the uv width and height, rounded, gives one texel per pixel. With no texture, the size falls back to 1.

In the tests, the comic-script setup is already repeated by hand in the missing-train test. I'll move it into a small builder that takes one float array per command: the command number followed by its params. For 193, the builder uses the first param's string as the label text, since `GotoLabel` compares `pStr[0]`. The tests then cover each fix:

- **Goto:** a script of 194→label 1, label 1, 57, then 67 with 600, which is probably a long wait. It should end with `PutScliptNo` at 2. The old skip would have reached the 67 instead and not ended.
- **Point camera:** set `KoteiCamTrans` by hand, standing in for what 316 would do. Run 315 and then a 301 easing the y offset to 4 over 30. After 40 frames, the offset's local y should be 4.
- **Missing image bundle:** copy the project, delete `comic_img.den`, start a race, and wait until the opening script starts. Cut-in 1 should exist and the log should contain no exception.
- **FVT size:** a 256×128 texture with a 128×64 rect should give a 128×64 face.
- **Open before Create:** a fresh `ComicMgr` should read script 1 with its 11 commands.

The existing missing-train test keeps the same assertions, now using the builder.